Tapping a building in place, without dragging it anywhere, currently counts as a move: the move achievement for the first world goes up even though nothing moved. A tap or a drop back onto the entity's own cell should leave that achievement alone and just snap the entity back.

In the controller that handles a drop, the early exit only fires when the target cell is temp-locked. In that case it calls gridController.PositionEntity(entity, true) and returns false. Otherwise it goes on as if the entity moved somewhere new. A tap resolves to the entity's own cell, so it probably goes down the real move path, and that is what counts toward the Move achievement. The cleanest fix is to widen that existing guard: if gridController.GetEntity(cell.coordinate) is the entity itself, treat it like a locked cell, reposition it and return false. I could filter taps further upstream, but a drag that ends on the starting cell has the same problem, so the guard belongs where the target is resolved.

In the existing swap test, after the drag I plan to read the Move/WorldType.First achievement value from AchievementManager, tap the swapped entity, and assert the value has not changed. The existing assertion that no engine exceptions were raised still has to pass after the tap.